Built-in effects are broken in the VST manager. Effects from the built-in list appear in the plug-in list, but loading one by its stored path never reaches the built-in factory, and looking up its info by path fails too, so they cannot be used like ordinary plug-ins. Scanned plug-ins in subfolders also get a wrong relative folder: the leading separator stays in place, which gives odd folder grouping. Built-in effects should load and resolve from their stored or colon-style paths, and relative folder names should come out clean.

The routing in GetVSTObj takes the first three characters of the path with Strings.Left(dllVstPath, 3) and compares them, case-insensitively, against "BRIRETO\\" or "BRIRETO:". Those prefixes are eight characters long, so a three-character slice can never equal them. Every built-in path therefore falls through to the else branch and is handled as a DLL on disk. GetVstInfo has the same fault. Its "BRIRETO:" to "BRIRETO\\" normalisation never fires, so the colon form never matches the stored Entry.Path.

I could widen the slice to eight characters. But the three-character check, and the comment saying the stored prefix exists so GetVSTObj can route it back, both suggest the scheme was meant to use a three-character marker. I'll make the prefix "GF\\" and "GF:". That fits the existing Left(…, 3) calls unchanged. I'll write the same prefix into Entry.Path when the built-in list is registered, and use it in the GetVstInfo normalisation, so all four places agree. The display folder "BRIRETO Software" is only a label and stays as it is.

The DrateRix references to AudioFxListClass (FxList and GetNewFxObj) need to be fully qualified as AudioEngine.DrateRix. The bare name probably does not resolve the way it should from this namespace. Qualifying it removes that doubt and does not change behaviour.

The relative-folder trimming is wrong in a subtler way. Path.GetDirectoryName on the remainder after stripping SourceFolder gives something like "\sub" with a leading separator. The current code tests Strings.Right(…, 1), the last character, for a backslash, but then drops the first character with Strings.Right(s, Length - 1). In the usual case the last character is not a separator, so nothing is stripped and the leading backslash survives. I'll test the first character against Path.DirectorySeparatorChar instead, so the check and the removal look at the same end. The same fix is needed in both places that build RelativeFolderPath: the main scan loop and the single-DLL path. The scan relies on My.Computer to check files and folders, and the library also needs a My.Settings class, so the My-namespace support classes (MyProject.Computer and MySettings) have to be in place for this library to build.

Edge cases. StrComp uses CompareMethod.Text, so "gf\\" also matches, which is fine. A path shorter than three characters just yields itself from Left and fails the compare harmlessly. GetVSTObj's Replace uses count -1, so a built-in name that itself contained "GF\\" would lose it too; built-in names probably never do, but it's worth knowing. Project or settings data that already stored "BRIRETO\\…" paths will no longer match either prefix. Whether anything persisted such paths still needs a look, although under the current bug they could never have loaded anyway. Only DirectorySeparatorChar is handled, not the alternate separator.

A test should check that GetVSTObj("GF\\<name>") and GetVSTObj("GF:<name>") both return a built-in effect object for a name from FxList. It should check that GetVstInfo with the colon form finds the entry registered under the backslash form. It should also cover a DLL in a one-level and a two-level subfolder of a source folder: the relative folder should be "sub" and "a\b" with no leading separator, and a DLL directly in the source folder should leave it empty.